On touch devices the RTS camera template misbehaves. A one-finger swipe moves the camera by raw pixel deltas every frame, so panning speed depends on frame rate. A two-finger pinch zooms from the fingers' absolute distance, so holding two fingers still keeps zooming. Pressing Escape on the main rig, with nothing focused, unfocuses it. Panning and pinching should follow finger movement per frame time, Escape should leave the main rig alone, and the template test should cover all three.

Today `CameraRTSTemplate` returns the touch's `deltaPosition` unscaled as the swipe vector. Mouse and keyboard input probably already go through frame time, so touch is the odd one out. The pinch path returns `Vector2.Distance(pos1, pos2)`, which is a level, not a change: two fingers that are still apart look like constant zoom. I'll measure the distance now against the distance at the previous positions (position minus `deltaPosition`). Closing fingers then give a negative value, spread fingers a positive one, and still fingers give none. Both results get multiplied by `Time.deltaTime`. The Escape handler calls `UnFocus()` unconditionally. I'll guard it with `!mainCamera` so only focus rigs react.

The test extends the existing focus test in `TemplateTests`. With nothing focused, it releases and then presses Escape and asserts the main rig stays active. It sends one moved touch with a 10 px x-delta and expects the rig's x to drop by 10, with a tolerance for the frame-time scaling. Then it sends two fingers closing by 10 px each and expects the camera's local position to end at the zoom-out limit of z −40. The zoom clamp probably produces that limit, but it still needs a look. `Host.Touches()` is called last to clear the fingers so they don't leak into later checks.